The consumption averages on the quarter-hour results form are shown per hour, but users expect a mean kWh and EUR per day. Today the figures are a quarter of that or less. Show the average as a daily figure, so that one full selected day's mean equals that day's total.

In the averaging step of sxfrQH_RES, dPromedioConsumoKWH and dPromedioConsumoEuros divide the totals by iQHs / 4. That is the number of hours in the selection, so the result is an hourly mean. With quarter-hour data, a day is 96 quarter hours. To get a daily mean, the divisor has to be iQHs / 96, the number of days. I keep the existing guard that sets iQHs to 1 when the selection is empty, so the division still never hits zero. The comment above that guard and the worked example need rewording to say "daily". A fitting example is 48 quarter hours of 30 kWh, which is half a day and gives 60 kWh per day.

The formatting helpers DecimalesKWH and DecimalesEuros take the totals, not the averages, so the daily figures probably don't need a change there. A test should check that the mean over exactly one whole day equals that day's total, for both kWh and EUR, in the chart title.